The item lookup behind the "Buscar" button talks to a SQL Server database (SQL Express, through SqlConnection, SqlCommand and SqlDataReader), but its local variables are named as though they were MySQL objects, and one carries a stray "1" suffix. Anyone reading or maintaining the handler is misled about which database engine is in use. The names should describe what the objects actually are, and the lookup must keep working exactly as it does now: same query, same fields filled, same messages.

BotaoBuscar_Click creates a SqlConnection to the Bunker catalog on a SQL Express instance. It builds a parameterised select against Table_Itens filtered by Codigo, binding textBoxCodigo.Text as an Int parameter. If the code box is not empty, it opens the connection and runs a SqlDataReader. It throws "Informe um código válido!" when there are no rows. Otherwise it reads the first row into the description, quantity, category, unit, value, manufacturer, supplier and location text boxes, closes the reader, and closes the connection in the finally block. Everything is System.Data.SqlClient, yet the locals are called mysqlConn, mysqlCmd1 and mysqlReader. That wrongly suggests MySQL, and the "1" on the command hints at a second command that does not exist in this handler.

I am doing a straight rename to sqlConn, sqlCmd and sqlReader. The "sql" prefix matches the SqlClient types. Dropping the numeric suffix fits because there is only one command here. I considered also restructuring the method with using blocks or moving the parameter binding, but that would change behaviour and mix a cosmetic cleanup with logic changes, which makes review harder. So I keep this purely a naming change. The connection string, the query text, the parameter type, the empty-text check, the exception message and the order of operations all stay as they are.

All of the names are locals of this one method, so nothing outside it can depend on them. The places I must cover are the construction of the connection and command, the parameter assignment, Open, ExecuteReader, the HasRows check, Read, the eight field reads, the reader's Close, and the connection's Close in finally. I still need to look at the catch block between the try and the finally. If it mentions any of the old names, it has to be renamed too, or the build breaks. I should also check whether other handlers in this form use the same mysql-prefixed naming. They may deserve the same treatment for consistency, though that is separate from this method.

The compiler is the main safety net. A missed occurrence becomes an undefined identifier, not a silent change. A useful manual or automated check still confirms that the lookup is unchanged. A valid code fills all eight text boxes with the matching columns. A code with no rows still shows "Informe um código válido!". An empty code box still does nothing.